The NumericUpDown control's default values for increment, minimum, maximum, decimal digits and format are written as bare literals inside the dependency property registrations. Anything else that needs to know these defaults, such as resetting a property, comparing against the default, or tests, has to repeat the same numbers and format string by hand. Those copies can drift apart unnoticed. I want each default defined once, in one named place, and used by the registrations, so the control's out-of-the-box behaviour (increment 1, range 0 to 100, 0 decimal digits, format "G") stays exactly the same.

Right now the control registers IncrementProperty with a default of 1M, MaximumProperty with 100M, MinimumProperty with 0M, DecimalDigitsProperty with 0 and FormatProperty with "G", each as a literal inside its FrameworkPropertyMetadata. Maximum and Minimum also wire OnMinMaxChanged, and Format wires OnFormatChanged. PrefixSymbol and SuffixSymbol default to string.Empty, which already reads clearly, so I'm leaving those two alone.

The problem is not wrong behaviour. The defaults have no name. Any code that wants to coerce a value back to the default or check "is this still the default" has to repeat 100M or "G". I'll swap the literals for named members, DefaultIncrement, DefaultMaximum, DefaultMinimum, DefaultDecimalDigits and DefaultFormat, and keep every callback reference as it is. The registrations stay identical apart from where the default value comes from.

The main trap is static initialization order. The registrations are static readonly fields, and those initialize in textual order. If I declared the defaults as static readonly fields below the registrations, they would still hold their zero or null values when Register runs. Maximum would silently default to 0 and Format to null. I'll make them const: decimal, int and string all allow const, and a const is baked in at compile time, so order stops mattering. If any of them already exist in the file as static readonly, I need to check where they sit or convert them to const. Each type also has to match exactly. DefaultIncrement, DefaultMaximum and DefaultMinimum must be decimal, since a boxed int default on a decimal property throws when the type initializer runs. DefaultDecimalDigits must be int and DefaultFormat a string.

I also want the values themselves unchanged: 1, 100, 0, 0 and "G". The doc comment above still says Increment, DecimalDigits and Format have no validation, which remains true. I'll look for other spots in the file that hard-code these numbers, such as a reset method or coercion code, and point them at the same constants. Whether the constants should be public depends on whether callers outside the control need them. Internal use is enough for now, though public would let consumers reset to defaults by name.

A test should create a NumericUpDown without setting anything and assert the defaults. Increment should be 1, Maximum 100, Minimum 0, DecimalDigits 0 and Format "G". It should also check each default equals its named constant. A second check that reading the property metadata's DefaultValue gives a decimal, not an int, for the three decimal properties would catch a type mismatch early.